Several parts of the LED mapping page do not behave as users expect. Typing in the fixture-group filter box does not narrow the group list. The visibility toggle on a group only hides it in a list kept by the page, so the canvas mapping never changes. A locked pixel that is selected still takes part in operations on the selection. Export and import reach for the file picker outside the page's normal dialog handling and ignore cancellation. The filter should narrow the list by group name, ignoring case. Toggling a group should map or unmap its fixtures on the active canvas. Locked pixels should stay where they are. Export and import should open their dialogs the same way the rest of the page does.

The filter handler saves the text in `_fixtureGroupFilter` and raises a property change for `FixtureLogicalGroupsWithPoints`. Nothing in the group-list building reads that text, so the list the user sees never narrows. The visibility toggle adds or removes the group's Guid in `_hiddenFixtureGroupIds` and pushes on `_visiblePointsChanged`. That state lives only in the page and has no effect on the mapping. The comment on the set even says it holds names, which is wrong.

For the filter, I want to apply it where the group list is actually rebuilt. `OnFixturesLogicalGroupsChanged` already builds the ordered list from the group records. I can add a name check there: keep every group when the filter is empty, otherwise use `Contains` with `StringComparison.CurrentCultureIgnoreCase`. The handler then stores the text, treating null as empty, and calls `OnFixturesLogicalGroupsChanged(null)` so the list is rebuilt. The existing rebuild disposes the old selection subscriptions before it makes new ones. Because of that, a group that the filter drops should not leave a stale subscription behind. This is better than filtering inside a getter, which would leave the subscriptions out of step with what is on screen. I don't trim the filter text, so a filter made only of spaces matches only names that contain those spaces.

For the toggle, I make "shown" mean "mapped on the active canvas". I collect the group's `Fixtures` into a set and scan `Services.LedPixelStore` for any pixel that is `IsMapped` and belongs to one of those fixtures. If any such pixel exists, the whole group is unmapped; otherwise it is mapped. I then hand off to `SetFixturesMappedAsync`, which I still need to confirm exists with that signature. A group that is only partly mapped therefore unmaps completely, and a second click maps it all again. That seems the least surprising result. The call is fire-and-forget, so its errors are not seen at this call site. Once I do this, `_hiddenFixtureGroupIds` has no purpose. I'll search for any other readers of it before deleting it, and check whether `_visiblePointsChanged` still has other producers.

The loop that gathers selected pixels into `(PixelRef, X, Y)` tuples currently takes every selected pixel. I'll also skip pixels where `IsLocked` is set, so locked pixels keep their positions, the same way the arrangers treat them. If every selected pixel is locked, the list is empty. The code after the loop needs a look to confirm it copes with an empty list.

For export and import, I'll call `_dialogManager.ShowSaveFileDialogAsync` and `ShowBrowseFileDialogAsync` instead of asking `App.Services` for an `ISystemFilePicker`. This drops the service-locator call and passes the `cancellationToken` through. I need to confirm that `_dialogManager` is available to this class and that both methods accept these arguments. The `Microsoft.Extensions.DependencyInjection`, `RALBENOR.Dialogs` and `RALBENOR.Services` usings then appear unused, but I'll check that before removing them. The existing checks for an empty path, and for a missing file on import, stay as they are.

Tests should pin down several things. Filtering by a mixed-case fragment keeps only the matching groups, and clearing the filter brings them all back. Toggling an unmapped group maps all of its fixtures, while toggling a partly mapped group unmaps all of them. Locked selected pixels are left out of the selection set. Cancelling either dialog returns without touching any file.